The boomer zombie's death blast has no test. A boomer killed by the leader's shot should deal its configured explosion damage to every zombie inside its explosion radius and leave zombies outside that radius untouched. Right now nothing checks that the radius is honoured or that the damage lands. A regression could let the blast hit the whole lane or hit nothing, and nobody would notice. I want a play-scene test that covers both a nearby zombie and a distant one.

The stage tests can already serve zombie types and waves, pool a prefab under the scene's Zombies transform, and step the engine until a condition holds. The leader-aim tests build a pointer event at a world point through a private Press helper. I need that same helper to fire at the boomer, so I am moving it onto StagePlayScene as a public static and pointing the aim tests at the shared copy. Duplicating it in a second class would be the worse choice.

For the scenario I serve a walker type with 100 health and a boomer with 10 health, an explosion radius of 6 and explosion damage of 30. The waves spawn one walker at 0.5, the boomer at 8.5 and a second walker at 10.5, all at speed 1. If the zombies walk the same route, the boomer should then sit about 2 from one walker and about 8 from the other when it dies. That is probably right, but it still needs a check against the spawn logic. I build a boomer prefab with BoomerZombieControl and BoomerZombieAbility, wait until three zombies are walking, press on the boomer until its health is zero, release, and run 30 more frames so the blast can resolve.

The assertions must pin down both sides of the radius. I sort the walkers by x position and expect one to stay at exactly 100 and the other to drop to exactly 70. The exact values show the blast lands once, deals its configured damage and stops at the radius.